The quest-completion sequence that lifts the HUD's locks is duplicated across the test classes: HudTests and MeteorTests each have their own private copy, and a WorkTests test inlines it. They could drift apart. The tests should share one definition that every GameTest subclass can call.

Today HudTests and MeteorTests each hold a private static CompleteQuests. Both copies fire the same sequence on QuestManager.Instance(): TapAnywhere, setting the "MENUOPEN:QUARK" bool, QuarkDrag, "PRODUCEQUANTA" with 3, then Collect. A WorkTests test repeats those five calls inline after its Host.Wait. If the quest chain changes, all three places have to be fixed by hand, and a missed one would fail in a confusing way. All three classes derive from GameTest, so the natural home is GameTest as a protected static method. I keep its summary comment and keep the call order exactly as it is, because the last event is the one that lifts the locks.

Once the helper is on GameTest, the HudTests copy goes, the MeteorTests copy goes, and the inline block in WorkTests becomes a single call. Each test's behaviour should stay the same, so the existing tests are the check. It is probably worth searching the other test classes for more inlined copies of this sequence.